A home banner link that points at the app's own host on a different port leaves the navigation service's current Uri claiming the app has moved to that address, as if it were an in-app route. Such links should be followed out of the app like any external address, with the app's Uri not pretending to be there.

Today NavigateToCore sets Uri to ToAbsoluteUri of the target, with any leading slash trimmed, and only then delegates to the wrapped NavigationManager. Nothing checks whether that absolute address is still under BaseUri. So an address on the same host but with another port or scheme becomes this instance's Uri, even though the real navigation leaves the app. Parsing the host and port and comparing them looks possible, but BaseUri already expresses "inside the app". An ordinal StartsWith against it is simpler and also covers a different scheme, or a path outside the base path.

I still hand the original uri to _navigationManager.NavigateTo in every case, so the external navigation still happens. The test calls NavigateToLink with a link on another port and asserts that the first entry in the BunitNavigationManager history is that exact address. That pins down that the link is actually followed rather than swallowed.